The command class that opens the legend manager dialog keeps the dialog in a field called `wnd1`. The name says nothing about what the field holds. It also breaks the underscore-prefixed private field convention the rest of the class follows, as with `_scope` and `_startLegacyLegendManagerOnClose`. In the log4net setup, a local variable called `pathAssemlyDir` is misspelled and misleading, because it holds the assembly file, not a directory. Both names should clearly describe what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The private field `wnd1` holds the `LegendManagerView` that is resolved from a scope created off `Services`. Activation sets the window's startup location to `CenterOwner` and shows it modally. `StartLegacyLegendManagerAfterClose` sets a flag and closes the window if one exists. `Deactivate` hides the window, clears the reference and disposes the scope. `Terminate` closes the window if present. The name `wnd1` suggests there could be a second window, which there is not. It also stands out next to `_scope` and `_startLegacyLegendManagerOnClose`. I'll rename it to `_legendManagerView` so it matches its type and the field convention. I'm keeping the field rather than turning it into a local, because `StartLegacyLegendManagerAfterClose`, `Deactivate` and `Terminate` all reach the window outside the method that shows it.

In the log4net configuration block, `pathAssemlyDir` is a typo of "assembly". It is also inaccurate: it is a `FileInfo` for the executing assembly's location, and its `.Directory` is read afterwards to build the config path. Calling it `assemblyFile` makes that `.Directory.FullName` access read naturally. The config file name and the log path under `C:\Temp` stay as they are.

This is a pure rename, so the null-conditional calls in `StartLegacyLegendManagerAfterClose` and `Terminate` keep their `?.` form. `Deactivate` still calls `Hide` without a null check, and I'm not changing that here. The field is private, so renaming it affects only this class, unless something reaches it by reflection or by name, which seems unlikely but is worth a quick search. No new tests are needed. A build plus a manual open, close and "start legacy" round trip should confirm the dialog still behaves as before.